The two places that read the titleblock pass a hard-coded half-inch literal for the horizontal and vertical grid size, while the sheet cell size is already defined once on SpoolSheetSettings. If that shared value is ever changed, titleblock reading silently keeps the old size and the sheet grid drifts from the rest of the layout. Both calls should follow the single shared value.

Right now both ReadTitleblock calls, one in the path that names the sheet after SpoolAssembly.Assembly.Name and one after ReadSheet, pass 0.0416666667 twice, i.e. 1/24 ft, which the nearby comment describes as half an inch used for both horizontal and vertical margins. The same quantity already lives as SpoolSheetSettings.SheetCellSize, so the literal duplicates it. That duplication is the whole problem: nothing ties the two together, and the second call feeds the SheetGrid that view reading depends on, so a mismatch would misplace views rather than fail loudly. I still need to confirm SheetCellSize really equals 1/24 ft so that behaviour does not change.

I prefer referencing the existing static over introducing a local constant in this class, since a second constant would just recreate the drift risk. I pass it for both axes, matching today's symmetric use; if horizontal and vertical ever need to differ, that is a separate change. The comment stating the half-inch value should probably be reworded so it does not go stale. A test should build a sheet through both paths and check that the resulting grid cell size equals SpoolSheetSettings.SheetCellSize, and that view placement is unchanged from the current half-inch result.